In challenge and tournament battles, two things need to work, and be shown to work, the way they do in the normal battle zone. First, the gun skill (a skill card) should catch the fish its blast reaches. Those catches should pay challenge points at the skill's own bet times the challenge's multiple, spend one card, and leave both the run's gold and the account gold unchanged. Second, leaving a tournament battle and joining it again should pick up where the player left off: the same ammo, the same quick-buy count and the same points. A player should not get a fresh start.

The existing challenge test already shows that a normal shot pays points at the bet times the challenge's multiple of 2. After one catch it expects 200 points, the run's gold at 9,900 and the account gold unchanged at 500,000. The tournament test then buys ammo through the quick-buy PurchaseButton until the desk gold text reads 100. Neither test covers the gun skill inside a challenge, and neither covers leaving a tournament and joining it again. Those are the two paths where the battle code probably still treats a challenge like a normal battle: it may pay skill catches in gold, or rebuild the battle from scratch on join. I expect other files need server and client changes to close these gaps. Here I pin the wanted behaviour down in the challenge tests.

For the skill, I extend the challenge catch test rather than writing a new one. That way it starts from a known state of 200 points and 9,900 run gold. I count the player's skill cards (Group 2, ShopId 1) before firing, arm Skill_Gun, and tap the first fish. A blast may reach more than one fish, so I can't assert an exact total. Instead I assert that the points rose, that the card count dropped by exactly one, and that the increase over 200 is a multiple of 20, which is the skill's bet of 10 times the multiple of 2. The run's gold must stay at 9,900 and the account gold at 500,000. The on-screen ChallengeBattleGoldText must show the server's point total, formatted with invariant-culture grouping. A culture-dependent ToString would make the comparison flaky.

For re-entry, I exit through ExitButton and the confirm box, then wait until the main view is back and the battle root is gone. After that I reopen the tournament view and join again. Join is slow, so the wait uses the Clock timeout. When it finishes, the desk gold must still read 100, fish must be present, TournamentBattleGoldText must match the server's tournament points, and M_ChallengeQuickBuyNumber must still be 1. That last check matters most: a reset counter would quietly hand out another quick-buy.

I put the re-entry check before the step that ends the tournament by setting EndMs, so the room is still live when the player rejoins. The skill check uses the real fish list rather than a chosen one. That is why its assertions are bounds and a divisibility rule, not fixed values.